The participant-list timeout check walks the shared call-notification table and marks overdue requests as timed out. It does this without the table's mutex, even though other code guarded by that mutex may be changing the same table at the same moment. A concurrent change can break the enumeration partway through, or leave a row read in a half-updated state. The timeout sweep should run against the table as a consistent whole, and it must still report each timed-out session exactly once. The comment describing which methods skip the lock should also be made accurate again.

UpdateTimeOutOfParticipantReq builds a lazy LINQ query over m_OdbcDataTableCallNotification. The query selects rows that are not IsExpired, whose PartcpntLstReqStatus is enumRequested, and whose PartcpntLstReqTime plus timeOut seconds is earlier than DateTime.Now. The method then iterates that query. It sets each matching row to enumTimedOut and collects the SessionID. Because the query is lazy, every row is evaluated as the foreach reaches it. The whole pass is therefore one long read-and-write walk over a DataTable that is shared across threads, and none of it happens under m_tMutexCallNotification.

DataTable is not thread-safe for concurrent writes, or for a write happening during an enumeration. Some other code path probably adds or removes rows under m_tMutexCallNotification; I still need to confirm which paths do. If one of them runs while this sweep is enumerating, the enumerator can throw because the collection was modified. It can also see a row in an inconsistent state, for example with the status updated but the request time not yet updated. The timeout sweep is periodic, so it overlaps with those writers regularly. That makes the failure intermittent but real.

The fix is to wrap both building and iterating the query in m_tMutexCallNotification.WaitOne() with a try/finally that calls ReleaseMutex. This needs care. The query is deferred, so locking only around its construction would protect nothing. The lock has to cover the foreach, where the evaluation actually happens. The finally matters because Convert.ToDateTime or the casts on IsExpired and PartcpntLstReqStatus can throw on bad data. A leaked Mutex would stall every other code path that takes m_tMutexCallNotification. I could materialize the query with ToList() first, but that changes nothing about the locking requirement, and the existing comment already explains why mutating the current row during enumeration is fine. I keep the trace logging of the count outside the lock. I also leave the other unlocked methods as they are. Adding a lock to UpdateCallJoinedorLeftNtfy and its siblings is a wider decision, and this change does not take it on.

The comment at the top of UpdateCallJoinedorLeftNtfy says the participant-list methods skip the mutex. Once this method takes the lock, that is no longer true of all of them. I narrow the comment to exclude UpdateTimeOutOfParticipantReq so it doesn't mislead the next reader. The lock is a Mutex, which has thread affinity, so acquiring and releasing on the same thread inside one method is correct. I need to check whether any caller already holds m_tMutexCallNotification when it calls this method. A .NET Mutex is reentrant for its owning thread, so a nested WaitOne would not deadlock, but each acquisition needs its own release.

A test should cover both behaviours. First, a row past its timeout in the Requested state is marked enumTimedOut and its SessionID is returned once. A second sweep must not return it again. Expired rows, and rows already answered or timed out, must be skipped. Second, running the sweep while another thread adds rows under the same mutex must complete without a collection-modified exception. The test should also confirm the mutex is released afterwards, even when a row holds an unparseable request time.